When a known skin is set, receivers get the skin-ready event, but it carries no skin: it arrives as if no skin were named. Listeners that react to the ready event cannot tell which skin is now ready. Setting an available skin should send the ready event with that skin.

In kSkinManager's skin-setting path, _newSkin starts as null. Inside the IsSkinAvailable(skinId) branch, kService.events.DoSkinReady(_newSkin) is called before _newSkin = GetSkin(skinId), so the event always goes out with null. The simplest fix is to move the GetSkin lookup ahead of the DoSkinReady call. That keeps the event in the same place and sent once, and the null check and "already current is not reloaded" logic that follow stay as they are. I am not moving the event to later, after the skin is applied. That would change when receivers hear about it, and possibly whether they hear about it at all for an already-current skin. If GetSkin can return null for an available id, the event still carries null. That case is probably rare, but it is worth a look.

On the test side, SkinReadyProbe only counts calls today. It also needs to keep p[0] as a SkinStruct. A new test starts the scene, registers the probe's object as a receiver, and sets SKIN_DEFAULT_ID. It then asserts one ready event and that the skin the probe got is the same object as kSkinManager.skin.